Some local variable names in the gameplay scripts are misleading or meaningless. In the enemy's ranged attack, the projectile's attack component is called `Damage`, as if it held a damage value. Renaming such locals to say what they hold makes the scripts easier to read and maintain, with no change in behaviour.

In the enemy attack code, the shot is instantiated at `projectile_Emitter`. Its `EnemyProjAttack` component is fetched and stored in a local named `Damage`. The next line writes `Damage.hitDamge = enemyDamage`, which reads as if a damage object holds its own damage, so the intent is muddy. The variable is really the projectile's attack component, so I'll call it `projAttack`. I'm keeping the string-based `GetComponent("EnemyProjAttack") as EnemyProjAttack` call and the `IgnoreCollision` call exactly as they are. Switching to the generic form is tempting, but it is a separate change, and this pass is only about names.

The same cleanup covers other files: `han` becomes `door` in the raycast script, `blah` becomes `canvasGroup` in the damage overlay, and `_levelName` becomes `_mapLevel` in `Portal`, since it holds an int map index. The misspelled field `hitDamge` belongs to `EnemyProjAttack` and may be set elsewhere, so I'm leaving it alone. These are pure renames of locals and one private field, so there is nothing new to test. A quick play check that enemy shots still deal `enemyDamage` and don't hit their shooter is enough.